The `queryX` override for `OdDgTerrainOptionsSourceVertices` wraps the native result in an explicit `(OdRxObject)` cast. Sibling wrappers such as `OdDgElementOverrule`, `OdDgLogicalOperator` and `OdDgECClassInstanceElementPE` do the same conversion in different ways: some use a cast, some use `as`, and some use nothing. The value returned from `odrxCreateObjectInternalUniversal` is already usable as an `OdRxObject`, so these conversions are noise. They obscure the real logic and invite analyzer complaints. The wanted outcome is a single, cast-free form across these wrappers, with no change in behaviour.

Today `queryX` picks between the `SwigExplicit` entry point and the plain virtual one, depending on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It then wraps the native pointer with `odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)` and casts the result to `OdRxObject`. Elsewhere the same helper's result is passed straight into `copyFrom` without any conversion, so the helper probably already returns `OdRxObject`. That would make the cast here a compile-time no-op. Before I drop it, I still need to confirm the helper's declared return type: if it returned a looser type, this would stop compiling.

I am removing the conversion rather than standardising on `as`. An `as` would turn a type mismatch into a silent null, while a cast would throw. Neither matters when the static type already matches, and keeping either only preserves the inconsistency. Everything else stays as it is:
- the explicit-versus-virtual dispatch that stops an overriding subclass from looping through native dispatch;
- the `false` ownership flag;
- the pending-exception check that follows.

The same edit belongs in every wrapper that repeats this pattern. That covers the other `queryX` overrides and the director `copyFrom` callbacks that use `as OdRxObject`. There are probably further ones beyond those I have already spotted, so I will search for them.

A test should confirm that the project still builds. It should also show that `queryX` on this class returns the same wrapped object for a registered protocol class as before, whether or not a managed subclass overrides `queryX`.